The helper on PdfTokenWriter that writes a literal string of content-stream syntax (operators such as "BT\n", "Tf\n", "q\n", "\nEMC\n") into a stream has a name that says nothing about writing text. Anyone reading the content-stream editing code or the form and annotation appearance builders has to look the method up to learn what each call does. That makes the emission logic hard to review. The method should get a name that plainly says it writes text to the stream. Every caller should use that name, and the bytes produced should stay exactly the same.

The content-stream rewriting code in Mivoza.Pdf.Pcl emits raw PDF syntax through PdfTokenWriter.AttachPane(stream, string). It uses it for the "\nBI\n" and "\nID" framing around inline images inside marked content, and for the "\n" and "q\n" that replay the saved graphics-state stack. Inside a text object it uses it for "BT\n", the font resource name followed by "Tf\n", "Tr\n" and "Tm\n". It also writes the closing "ET\n", "\nEMC\n" and the run of "Q\n", and each operator template with its trailing newline. The same call appears in the routine that serializes a path state's text parameters, which ends with "Tm\n" and "ET\n". Nothing in the name AttachPane suggests that it writes a string into a stream. In practice it is the plain-text counterpart of FindVector and CloneNetwork, which write numbers.

The problem is readability. When I read a block like the marked-content replay, I have to remember that AttachPane means "append this literal". The sequence of BT, Tf, Tr and Tm operators only reads naturally if the call reads as writing text. I want to rename it to WriteText and keep the signature, which is the stream plus the string.

I could add a well-named wrapper and leave AttachPane in place, or keep AttachPane as a forwarding member marked obsolete. A wrapper would leave two names for one operation. Since the call sites are few and all within reach, renaming outright and updating every caller is cleaner. PdfTokenWriter is used with its full namespace from Mivoza.Pdf.Forms and is also called from Mivoza.Pdf.Annotations, so it is probably visible beyond its own namespace. I still need to check whether it is part of the public surface. If it is, an obsolete forwarding alias may be worth keeping for one release.

Besides this file, the other callers need the same update. These include the list box appearance builder (the "/Tx BMC\n", "BT\n", " Tj\n" and "ET\nEMC\n" writes), the push-button caption code and the combo box appearance. They also include the annotation appearance code that writes "/Opacity gs\r\n" and "/Tx BMC\nBT\n", plus other files that use the method. One edge to watch is the inline-image path. There, optionsMap.AttachPane.ReadByte() refers to a different member on a different object, and it stays as it is. A blind search-and-replace on "AttachPane" would break that read, so I will only change the calls qualified with PdfTokenWriter.

Behaviour must not move. Only the method name changes, and the strings passed in stay exactly as they were. That includes the "\r\n" in the opacity write, which differs from the "\n" used elsewhere. The encoding of the emitted bytes also stays the same. FindVector and CloneNetwork also have unclear names, but I am leaving them for a separate step so this one stays a pure rename.

For tests, I want byte-for-byte comparisons of the output. One case should rewrite a page whose content has marked content inside a text object and check the replayed q/BT/Tf/Tr/Tm prefix and the ET/EMC/Q suffix. Another case should cover an inline image inside marked content. The appearance streams for a list box, a push button with a caption, a combo box and an annotation with opacity should also match their previous output exactly. Finally, the build itself confirms that no PdfTokenWriter.AttachPane reference remains.